Device model tags like "1322", "13S2", "1372", "1521", "1571", "1521LED" and "1YP2" are typed out as raw strings in many switch statements and comparisons across the code. A single typo in one place silently sends a device to the default branch instead of failing to build, and adding or renaming a model means hunting down every copy. The tags should be defined once and referenced everywhere, with device behaviour left unchanged.

In this file, the channel-name getter and setter both switch on device.Tag. The 1322, 13S2 and 1372 tags go through Device13xxData. The 1521, 1571 and 1521LED tags go through Device15xxData. The same groupings appear elsewhere: in the data factory (which also returns null for 1YP2), the scenario-count lookup, the image and info-tag mapping, the function lookups, and the 13S2-specific checks when Device13xxData builds its payload. Every one of these spells the tags as literals. I will add named constants on DeviceInfo and use them in all of those places at once, so no stray literal is left to drift. They have to be const strings rather than static readonly fields, because C# case labels require compile-time constants.

Each constant must match the old string exactly, including the upper-case "1521LED", because tags coming from stored devices will still compare against it. I am leaving the deviceInfoTag and imageTag values "1372" and "1571" as they are. They look like resource keys, not device models, though that probably deserves a second look. Function tags such as "RIa" and "TP" are a separate vocabulary and stay unchanged. Tests should confirm that every tag still reaches the same data class, that names round-trip through SetName and GetName, that scenario counts are unchanged, and that the 13S2 payload still carries T2 and R.